The test helper always launches the game through its loading scene, so tests cannot start it in the test menu scene (Entry), which the launcher can now open when given a command-line switch. Tests need a way to pass such switches when playing a command file, and existing tests must keep working unchanged.

Today GamePlayer.Play writes the commands to a temporary file and starts Example.dll with that file's path as the only argument. It then sets the persistent data path and server URL in the environment and removes UNITY_RESOURCES_PATH. The launcher treats a leading --entry as a switch, strips it, and reads the command file from the first remaining argument. So any switch has to come before the file name. I am adding an optional switches string with an empty default, so every existing caller keeps its current behaviour, and I prepend it to the file path with a space. I am not adding a boolean for entry because it would tie the helper to one switch.

One edge case is the empty default, which leaves a leading space in the argument string. That depends on how Start turns the string into process arguments, so I still need to check it. Temp paths that contain spaces would also need a look. A test should pin down that "--entry" opens the test menu and that plain calls still boot through loading.